The controller that creates the default Factory Layout and Design Review experiences for a new model gets its creation-source value from the `APIExperienceCreationSource` enum. That dependency gets in the way of the new in-memory API tests. Both experiences should still be recorded with the creation source "Initial".

When `mustMakeEQs` or `mustMakeEDRs` holds and neither `isArchOrProd` (`isArchOrProd2`) nor `qsource_noexisting` (`qdr_noexisting`) is set, the controller builds a creation request. It sets `forceEQSCreation` and `forceEDRsCreation` by calling `ToString()` on `APIExperienceCreationSource.Initial`. The value is only ever used as a string, and the enum member's name renders as exactly "Initial". So the type reference adds nothing at this point. It ties the controller to wherever that enum is defined, which is probably awkward for the new test project that hosts the Web API in memory.

I'll write the literal "Initial" directly at both sites rather than add a local constant or wrapper. That keeps the value identical and the change small. The catch is that if the enum member is ever renamed, these strings won't follow. Whatever reads the creation source probably matches it by name, so that consumer still needs a look. A test should check that the default experiences created for an uploaded model carry the creation source "Initial".